The level select screen's check for the "not enough stars" popup uses a hardcoded world index. If the number of worlds changes, the popup either appears after the final world or is skipped before it. The popup should show whenever there is a later world the player cannot reach yet, but never after the last world.

Right now GoNextWorld adds direction to currentWorld, clamps at 0, and if the result reaches availableWorlds it clamps back to availableWorlds - 1. It then shows the stars popup only when currentWorld < 3. That literal 3 quietly assumes a fixed world count. If nrWorlds changes, the condition goes wrong. With more worlds, players blocked at world 3 or later get no feedback. With fewer, the popup can appear past the last world, where more stars could never help. The intent is simply "there is another world after this one". So I'm comparing against nrWorlds - 1, which uses the field the class already has, rather than swapping in another literal. I'm also updating the method comment so it states the last-world exception.

Edge cases: at the final world, stepping forward clamps and shows nothing. When availableWorlds is less than nrWorlds, stepping forward shows the popup. Stepping below 0 still does nothing. I still need to check where nrWorlds is set, to be sure it really holds the total world count when this runs. A test should cover both sides of that boundary for a couple of different world counts.